The main score-book window's menu only reaches the statistics tools. Everything for major and minor questions is missing from it: naming each subject's questions, importing question scores from Excel, deriving major-question scores from minor ones, computing subject totals from question scores, and per-question statistics. Printing a student's grade book, the grade-book template centre and exam-room arrangement are missing too. Users cannot get to these forms from the opened score book. They should be on the menu and work on the subject column or student row selected in the grid. A clear prompt should appear when nothing suitable is selected.

Right now the constructor builds its menus through the 菜单 and 打开 helpers. It stops after the 统计 menu, which holds the total/rank calculation and the entry-status form. Several forms already exist and take the open score table through properties. These are frmszcjdt, ScoreExcelImportForm, SubQuestionScoreImportForm, QuestionScoreForm, LargeSmallQuestionStatsForm, PrintGradeBookForm, GradeTemplateCenterForm and ExamRoomArrangeForm. None of them can be reached from this window. So the fix is mostly wiring: add a 大小题 menu and a 成绩册、考场 menu, and feed each form the properties it needs from userqx.opencjb.

Some forms need a subject, and the import and subject-total forms are among them. They are scoped to one subject, and the natural source is the grid column the user has selected. I'll add a helper, 当前科目. It reads grid1.Selection.FirstCol and takes the header text in row 0. It rejects column 0, an out-of-range column, an empty header and 总分. It also rejects any header not in opencjb.科目 split on commas, so that fixed columns like 姓名 or 班级 cannot pass as a subject. On rejection it shows "请先在表格中选择一个科目列！" and returns "". The factory lambdas then return null, and I expect 打开 to treat that as "open nothing", the way the existing 可修改() ? … : null entries already do. PrintGradeBookForm needs a student id instead. A second helper, 当前学生, checks that FirstRow lies between 1 and grid1.Rows − 1. It then returns the Tag of column 0 on that row, which probably holds the score row id. I need to confirm the grid loader actually sets that Tag.

Permission gating follows what the forms do. The importing entries check 可导入(), and the entries that rewrite totals or arrange rooms check 可修改(). Settings, statistics and the template centre open without a check. The exam-room form takes ksid = opencjb.父id because it works on the exam rather than the score table. Every new entry passes false as the last argument to 打开, except exam-room arrangement, which leaves it at the default the way the total-score entry does. I'll keep that consistent with how the existing entries are registered. The minor-question modes are set by flipping isBigQuestionMode and StatsByLargeQuestion to false, and ByMajorQuestion to true for the major-question total, so one form class serves both cases.

Opening these forms from a real session exposes bugs elsewhere. In the question statistics form, bddt and bdxt count settings for the whole score table, not for the chosen subject. They need a 科目 filter on comboBox2.Text. Another form calls grid.Cell(1, 5).Tag.ToString() as a stray statement, which throws when the tag is null, so that line goes. getksxq looks up the semester with id= but the id it gets is the exam (parent) row. It has to query 父id= instead.

A test should drive the whole chain on one table. Configure three minor and two major questions for 语文, import minor scores from Excel (including a student with blanks), derive major scores by 学籍号, and compute subject totals from major questions. Then it should check the stored t1, t2 and 总分 values, and that the statistics reports produce the expected grids.